In InterfaceButton, the loops that walk the child TextMeshProUGUI components name the loop variable "tutt". GrayableInterface does the same with "tut". The name is unclear and tells a reader nothing about what is being iterated. These loops capture the content color, apply it, gray it out, and apply the style's color and font size. They should read plainly so the button coloring code is easier to follow and maintain. Behavior must not change.

InterfaceButton has four nearly identical loops. Each calls GetComponentsInChildren<TextMeshProUGUI>() and skips any text whose gameObject is the button's own gameObject. The first loop stores the first remaining color into contentColor and breaks. The enabled branch sets each color to contentColor. The disabled branch sets each to MitabexHelper.Grayscale(contentColor). The style path sets color to style.contentColor and fontSize to style.buttonFontSize. In every loop the element is called "tutt", and it is unclear what that name is meant to convey. I'm renaming it to "text" because each element is a single TextMeshProUGUI and the collection is already "texts". I checked that "text" doesn't shadow a field or local in these scopes, since C# would reject a conflicting local.

I could pull the repeated skip-self loop into a helper, but that changes structure as well as naming. I'm keeping this to a rename. GrayableInterface's loop over allTexts uses "tut" in the same way, so I'm renaming that to "text" too; it keeps adding each text with its color to its dictionary. None of the conditions, the break, or any assignment changes. Nothing new needs testing. A quick check that the project still compiles, and that the button still shows its normal, grayed and styled colors, is enough.